The coordinate class in the DataObjects namespace is misspelled "WouldCoordinates" when it means world coordinates. The typo spreads into every caller: the block groups, the block world, and the tests. It makes the code harder to read and search, and it looks unprofessional. The type should carry the correct name everywhere, and nothing about its behaviour should change.

Today the class that turns a world position into a group index and an in-group position is named WouldCoordinates. Its constructors take either ints or floats. The block group code builds one from WorldGroupPosition plus a local offset and passes its WorldPosition to GetBlockWithModified, SetBlock or GetBlock. The block world builds one in GetBlock, RemoveBlock, SetBlock and DeleteBlockSaveGame, and also takes it as a parameter in GetBlockGroup and GetBlockGroupDebug. The test helpers GroupOf and FenceMesh use it too. The name is simply a typo for "World".

I am renaming the type itself, not adding a correctly named alias or wrapper, because a second name would leave the typo in place. The rename is mechanical. The class, both constructors, every construction site and the private method signatures all move together, and the properties GroupIndex, PositionIngroup and WorldPosition stay as they are. Since this is C#, any reference I miss fails to compile, so I should still search the whole project for leftovers, including any in comments or strings. The existing tests should still pass once their references are updated, since they only need to reference the new name.